Three behaviours of the general-checkup screen need to work and stay pinned down by tests. First, pressing 저장 on a record already at status 20 (confirmed) should warn with "이미 결과확인이 확인된 환자입니다." and the save should send the record back to status 10. Second, the chest X-ray reading should open its own code popup when clicked, rather than the shared flyout on focus, and picking a cell should write the code and close that popup. Third, 결과확정 should validate, save, set status 20, mark the general record confirmed and clear the page. Without this, confirmed results can be overwritten silently and the reading can't be picked reliably.

The status-gate test covers a missing questionnaire, status 0 and status 40, which blocks both 저장 and 결과확정. Status 20 is not covered. For a confirmed patient, 저장 should not overwrite quietly. It should first say "이미 결과확인이 확인된 환자입니다." and, once the save goes ahead, the record drops back to 10 so it must be confirmed again. I'll extend that test rather than add a new one. It already has a received patient and an open form, so I only need to set es_gen_pr to '20' directly, press cmdSave, and check both the message text and Status(r). That keeps all the 저장/결과확정 gates together.

The chest X-ray reading test currently works through 흉부방사선검사판독결과2. It focuses the control, invokes OnEnter by reflection, expects the user control's FlyoutPanel1 to show, and reads the picked code through CmbValue. The problem is that this shared flyout depends on focus-enter and belongs to the whole page. That is probably fragile and makes the reading behave unlike the other fields. The reading should instead be a popup-style field on 흉부방사선검사판독결과 that opens when its text box is clicked, owns its popup, and exposes the result through Value1. I'll change the test to call OnClick on reading.txtPopUp and assert on reading.PopupControl.Visible before and after the pick. The picked value stays "02" from row 1 of the ToolThoraxGubun1 grid, which is now reached through the Sub흉부방사선검사1 instance. The real work is in the reading control and Sub흉부방사선검사. I still need to check that nothing else on the page refers to the old field or the page-level flyout.

Nothing currently exercises 결과확정 succeeding, only its refusals. I want a full path through it. The record needs a saved questionnaire, with enough items answered to pass its checks: 질환력, the smoking items, 음주 and physical activity. It also needs saved measurements, blood values, the urine protein, the X-ray 촬영구분 and a reading of "01". The 진찰및상담 doctor lists are filled only when a saved record is loaded. So the test saves, closes the form, inserts a doctor row (licence '23456') with REPLACE INTO so a rerun doesn't collide, and opens the form again. It then fills the consultation fields, the dates and both doctors, and presses btnPanjeung.

That test should pin down four things: the confirmation message "[결과]가 확정되었습니다..!!", status "20", exam_general.eg_status equal to "2", and the page being cleared, checked through an emptied 계측검사신장.Value1. Clearing matters because the operator moves on to the next patient. Stale measurements left on screen could be saved against the wrong record.

There are a few edge cases. 검진정보결과통보방법 is set to "1" inside the loop and then overridden to "2", so whichever value ends up in place has to be accepted. TakeMessages is drained after the second save so earlier prompts don't leak into the confirmation assertion. The doctor insert goes to cspModCommon.WSREC.DBDir, not to "exam", which has to match wherever the doctor list is loaded from.

Beyond the tests, the save path needs the status-20 prompt and the reset to 10. The confirm path needs to write eg_status 2 and status 20 and then clear the controls. The reading control needs its click-driven popup. I'll also update the doc comments on the changed tests to describe the click-opened popup and the added status-20 case.